When the global assessment scoring form is posted back, for example on Save, the patient type (IP or OP) and the allowed date range are known only on first load. Postbacks should still know which kind of visit they belong to, so the saved score is stored against the right admission or visit.

Today Page_Load fills hdnMaxDate, hdnMinDate and the page-level patType field only inside the Not IsPostBack block. patType is a plain instance field, so it starts as "" again on every request. On a postback such as Save it stays empty, and any handler that branches on it probably can't tell IP from OP. The hidden fields may come back through the posted form, but patType never does. Keeping it in ViewState would also work, but the source values are still in the request on postback (AdmitDate or VisitDate). Deriving them on every load is simpler and keeps the date bounds current, so I'll move that block ahead of the IsPostBack check and leave only LoadData inside it.

If neither AdmitDate nor VisitDate is present, patType stays "" as before. I still need to check that the save path reads patType. A test should open the form with each query string and check that hdnMinDate and hdnMaxDate carry the expected values. It should also post a save and confirm the stored row is tied to the right IP number or visit.